The grid-reset code in this form clears `gridView_compare` in at least three places. Each one saves the view's multi-select setting in a local called `bl`, which tells a reader nothing about what it holds. Rename that local in every copy so its name says it is the saved multi-select state. The clear-and-restore logic should be easier to read and review, and its behaviour must not change. The rows still get deleted, and the user's original selection mode still comes back afterwards.

In each of the three spots, the code clears `gridView_compare.Columns` and then stores `OptionsSelection.MultiSelect` in a bool named `bl`. If that value is false, it turns multi-select on. It then calls `SelectAll` and `DeleteSelectedRows`, and finally sets `MultiSelect` back to `bl`. The first copy already has a comment explaining that `DeleteSelectedRows` only removes selected rows, which is why multi-select is forced on. The variable name is the weak point. `bl` only says it's a boolean, so a reader has to follow it down to the restore line to see what it means.

I'm renaming it to `multiSelect` in all three copies. The rename only touches the declaration, the `== false` check and the restore assignment. Nothing else in those blocks changes, so the semantics stay identical. A shared helper that saves, forces, clears and restores the state would remove the repetition, and the three identical blocks certainly suggest one. But that is a structural change, and this task is strictly about naming. I'd rather keep it reviewable at a glance. Each local lives in its own method or block scope, so reusing the same name in all three places causes no conflict. I should still check that no other local called `multiSelect` already exists in any of those enclosing scopes, because that would be a compile error.

I also need to search the rest of the file for any other copy of this pattern that still uses `bl`, so the naming ends up consistent everywhere. Testing is behavioural. After each reset path runs, the grid should have no rows, and `MultiSelect` should be back to its value before the call, for both a true and a false starting state.